The NnsMaxByte property on the text box is backed by a hand-written private field with a boilerplate getter and setter that do nothing extra. Simplify it to an auto-implemented property, keeping the same public name, type and behaviour: 0 means no limit, and over-limit input is trimmed before the cursor.

Right now NnsTextBox keeps the byte limit in a private field, mintMaxByte. NnsMaxByte is an expanded property whose Get returns that field and whose Set just assigns it. There is no validation and no side effect. OnTextChanged reads the field directly, both in the opening check and in the Do While loop that deletes characters before SelectionStart until the Shift_JIS byte count fits. Because the accessors add nothing, an auto-implemented property does the same job with less code. I am choosing that over keeping the field and only trimming the property, because two names for one value can drift apart.

After I drop the field, both places in OnTextChanged have to read NnsMaxByte. A lingering reference to mintMaxByte would not compile. Nothing else in the file should touch the field, but I will search for it to be sure. The default value is still 0, which keeps the "no limit" behaviour. A test should set NnsMaxByte, type past the limit, and check that the text is trimmed at the cursor exactly as before. It should also check that 0 leaves the text unrestricted.